GetColHdrsBottomDisp is an internal alias that only forwards to GetHorzLineWidth under different argument names. It exists solely for the tree column band drawing code. That call site should use GetHorzLineWidth directly, and the alias should go, so readers stop wondering whether the two differ.

Right now GetColHdrsBottomDisp takes the same arguments as GetHorzLineWidth, calls it and returns its result along with the out flag, unchanged. Its doc comment says it is the same as GetHorzLineWidth, under the argument names DrawTreeColumnBands uses. The one caller I know of is DrawTreeColumnBands, which computes ee and mm with it. It passes clipToVisible, except that it forces false when printing or drawBorders is set. I'll have that caller call GetHorzLineWidth with exactly the same arguments, then delete the alias.

Keeping the alias and pointing its comment at GetHorzLineWidth would still leave two names for one value. This is part of a broader cleanup that removes duplicate helpers across the grid. Because it is internal, I still need to search the whole project for any other callers before deleting it. Behaviour should not change: tree band heights, where ee is subtracted when mm is set, must come out the same whether on screen, printing or drawing borders. An existing rendering test probably already pins that down.